In the DomainKeys signature check, the encoding used to hash the mail is held in a variable named `iso88591`, even though a 'c' tag can replace it with another encoding. The default is also a hard-coded literal. Readers are misled, and the default cannot be kept in one shared place. Verification results must not change.

Right now the verifier builds its encoding from the literal "iso-8859-1" and stores it in `iso88591`. When `encodingString` is not empty, it tries `GetEncoding(encodingString)` and assigns the result back into that same variable. An unknown name throws, the empty catch swallows it, and the default stays. The hash is then taken over `iso88591.GetBytes(mail)`. The name claims a fixed encoding that the code does not actually guarantee. I'm renaming the variable to `encoding`. I'm also pulling the default from `Constants.default_email_encoding` instead of a string literal, so the canonical mail encoding is defined once. I don't want to change the fallback logic, because the comments describe the current behaviour and the hash must match what the signer produced.

The constant has to resolve to "iso-8859-1", otherwise every unsigned-'c' verification changes. I need to check that before relying on it. Tests should cover three cases. With no 'c' tag, a known signature still verifies. With 'c' naming a valid encoding, that encoding is used. With 'c' naming an unknown encoding, the code falls back to the default. Separately, I'm renaming the unclear `aSOAs` variable in the TXT lookup to `textRecords`.